The document-creation code in the work DAO builds fresh header, language and content objects and then immediately discards them for the ones passed in on the container. These throwaway instantiations make the code harder to read. Tidy them up without changing what gets saved.

When a document is created, the method declares `mstDOCUMENT document = new mstDOCUMENT();` and on the next line overwrites it with `Document.DocumentHeader`. It does the same for `mstDOCUMENT_LANGU` with `Document.DocumentLangu`. Inside the loop over `Document.DocumentContent`, `docContent` is newed up and then replaced by `item`. In every case the new instance is never used. It only costs an allocation and suggests, wrongly, that a copy is being made.

I'll declare the header and language variables directly from the container properties. I'll also drop the extra `new` in the loop and keep the `docContent = item` assignment. Behaviour stays the same: the same objects receive the dates, `DOCUMENT_ID` and `DOCUMENT_LANGU_ID`. The early `SubmitChanges` that makes `document.ID` available stays where it is.

One thing I am not changing is that the caller's objects are mutated in place, since they already were before. A creation test should check that the header, language and content rows persist with the correct foreign keys.